Purchase order submission and acknowledgement code refers to ZenlaNex-specific method types and interface types: ZENLANEX, ZenlaNex, EXPORT, PurchaseOrder, Acknowledgement and FenveNorWCFOrdering. These do not match the method and interface types vendors are actually configured with (WCF, SubmitPO, POAcknowledgement). Vendors set up that way should be found and their orders submitted and acknowledged correctly.

The submit service currently switches on ElectronicMethodType.ZENLANEX in two places. On success it sets ZenlaNexStage to SUBMITTEDVIAZENLANEX, copies PurchaseOrderNumber into ZenlaNexPurchaseOrderNumber and stamps OtherTrx. On failure it stores the negated submitted stage. The ElectronicMethodType enum holds FTP, EMAIL, MANUAL, WCF, GearfireApi, ZENLANEXEMAIL and EDIWEB. ZenlaNex online ordering is really the WCF method, so these cases should be keyed on WCF. That matches how the related services now look up the method: SubmitPO with WCF for submission and acknowledgements, POAcknowledgement as the default acknowledgement interface, and AxisWebSite with WCF for FenveNor.

I'm relabelling the cases and not adding a separate ZenlaNex value, because the lookups elsewhere resolve the vendor's method as WCF. A ZenlaNex-only value would never match those lookups. ZENLANEXEMAIL is a distinct value (2001) and keeps its current behaviour: it leaves ZenlaNexPurchaseOrderNumber unchanged. The comments need updating to say WCF. A test should check that a WCF method sets the stage and copies the order number on success, and negates the stage on failure.